When a tile is shrunk so its top would come within 0.5 of its bottom, it should stop at exactly 0.5 thick. Today it ends up at some other thickness that depends on how far the shrink overshoots, so tiles get inconsistent, too-thin results.

After the top-limit clamp, the code handles a negative delta that would leave the thickness (_centerTop.y - _centerBottom.y + delta) below 0.5. It stores that resulting thickness in check. When check is positive, it adds check back onto delta, so the final thickness is twice check rather than 0.5. For example, thickness 1 with delta -0.8 gives check 0.2 and a result 0.4 thick. The intent is to clamp at 0.5, so what needs adding back is the shortfall, 0.5 - check. That makes the same example end exactly 0.5 thick. I keep the check-not-positive branch as it is. I fix the comment so it describes the shortfall.

One edge to keep in mind: if the tile is already thinner than 0.5, this makes delta positive and the tile grows to 0.5. That is probably acceptable but worth a look. A test should set a tile 1 thick, apply delta -0.8, and expect a thickness of 0.5. It should also check that a shrink leaving at least 0.5 is unchanged.